The test in FA.ServiceClients.Tests that registers a frame session and opens several service clients (device instance management, engineering services, extended engineering services, DTM data persistency) does it in a clumsy way. Each client goes through a helper that returns the base FAServiceClient, so every line needs an explicit cast back to the concrete type. The casts add noise, and a cast to the wrong type would only fail when the test runs. The setup should read cleanly, with each client coming back as its own type and no casts, while the test behaves exactly as before.

Right now the test declares a Func<FAServiceClient, FAServiceClient> named open. It calls Initialize with HostFixture.Address and the port, then returns the same client. Because the return type is the base class, each of the seven clients needs a cast back: four FADevInstanceMgmtClient instances, one FAEngineeringServicesClient, one FAEngineeringExtServicesClient and one FADtmDataPersistencyClient. The casts are always correct, since the same object comes back, but they repeat the type name on each line and the compiler does not check them.

A lambda cannot be generic in C#, so the cleanest fix is a generic local function, T Open<T>(T client) where T : FAServiceClient. It keeps the same body, initializes the client and returns it. Type inference gives back the concrete type, so the declarations become plain assignments with no casts. A local function can still capture port, as the lambda does. Moving the initialization into a separate class helper would spread a one-off piece of setup outside the test for no gain, so I keep it local.

The constraint must be FAServiceClient, because that is the type Initialize is called on through the lambda now. FADtmDataPersistencyClient takes an extra CultureInfo argument in its constructor. That is unaffected, because Open only receives the object after it is built. The order in which clients are created and initialized stays the same, so the event wiring that follows (CheckAndPrepareLoadCompletedEvent, DtmLoadedEvent and the rest, feeding the Recorder) works unchanged.

Alongside this, I'm tidying mAbortCallbackMap in the client base. It is initialized at declaration, so its lazy null check in the getter can never fire. I'll mark the field readonly and drop that dead branch. No new test is needed for either piece. The existing test should pass as before, and successful compilation without casts is the real check here.